The mapping code that reads uploaded files is hard to follow because of its variable names. The header loop uses a single-letter loop variable for each mapping line. The two "skip row" custom functions compare a cell against `map.Input1` using `number1` and `number2`, which gives no hint which value is the threshold and which is the cell. That makes it easy to misread or accidentally flip these inclusive comparisons. I want the names to say what they hold, so the skip rules read correctly at a glance. Mapping behaviour must stay exactly as it is.

Today the header loop walks `config.Lines`. It keeps lines that have a `FileHeader` and are `Selected`, normalises the header by lower-casing it and stripping spaces, and groups the lines under that key in `lineMapDict`. The loop variable is `t`, which says nothing. In the two skip branches, `Double.TryParse(column.Data, out number2)` parses the cell and `Double.TryParse(map.Input1, out number1)` parses the configured limit. The test is then `number2 >= number1` in one branch and `number2 <= number1` in the other. The numbering runs against the order of the arguments, so a reader has to trace the `out` targets to learn that `number2` is the cell. That is the real problem: nothing is wrong with the logic, but the names invite a wrong edit.

I'm renaming `t` to `line`, `number1` to `threshold` and `number2` to `cellNumber`. I keep every expression and its order the same. Cell data is still parsed first, and `&&` still short-circuits, so a non-numeric cell means Input1 is never parsed and no skip occurs. The comparisons stay inclusive, as the existing comments say. I'm leaving the constant `CUSTOM_FUNCTION_SKIP_SMALLER_THEN` as is, even though its spelling is off, because other code probably refers to it and renaming it is a separate change. Wrapping the parse-and-compare in a shared helper would remove the duplication, but it goes beyond a naming cleanup. For now, matching names in both branches is enough.

The same pattern of `d1`/`d2`, single-letter loop variables and vague reader names probably exists in the other mapping and common code. I'll use the same names there so the skip logic reads the same everywhere. Tests should pin down that behaviour is unchanged: a cell equal to Input1 is skipped in both functions, non-numeric cells or Input1 values never skip, and headers such as "Due Date" and "duedate" still land under one key.